Every call site that looks up a data system has to cast the enum to int, as in GetDataSys((int)DataSysID.Warrior). The same cast shows up wherever a GUI frame is activated by its GUIFrameID. The casts are noisy, and they let any stray integer through where only a valid ID makes sense. Callers should be able to pass the enum value directly, with the compiler checking that it is a real ID.

In this UI file, SendUseItemMsg fetches the item data system with GetDataSys((int)DataSysID.Item). The two hero-selection handlers fetch the warrior data system the same way, casting DataSysID.Warrior to int. The results are then cast or as-converted to DataSysItem or DataSysWarrior. The int cast exists only because GetDataSys takes an int, probably as a key into the manager's table. GUIFrameMgr.Active has the same shape for GUIFrameID. I want both managers to accept the enum types directly. Each call site then just drops the cast. I'm not changing the downcast to the concrete data-system class, because that is a separate concern. Nothing about which system is returned should change.

The change touches many files at once: this one, the skill/hero information frame, HeroToBattleFrameWrapper, BattleResultFrameWrapper and others. The manager signatures change in a shared place, so every caller has to move together. I still need to check whether anything legitimately passes a computed int, such as loops over IDs or serialized values. If it does, I either keep an int overload or cast at that single spot. A test should confirm that GetDataSys(DataSysID.Item) and GetDataSys(DataSysID.Warrior) return the same instances as the old int-keyed lookups. It should also confirm that Active(GUIFrameID.HeroToBattle) still opens that frame.